Navbar items go wrong in two ways. A link to "products/shoes" stops showing as active once the current address has a query string or fragment, such as "products/shoes?color=red#sizes". The parent dropdown loses its active state too. A link marked Disabled still reacts when clicked: it runs its OnClick callback, closes the dropdown it sits in, and lets the browser follow the href. Active matching should ignore the query and fragment, and a disabled link should do nothing, as a disabled button already does.

The active check reduces both the current URI and the Href to base-relative paths with NavigationManager.ToBaseRelativePath, then compares them. Under All the match is exact and ignores case; otherwise it is a whole-segment prefix match. The query and fragment stay attached, so "products/shoes?color=red#sizes" matches neither way. The simplest fix is to cut each base-relative string at the first '?' or '#' before comparing. I do this on both sides, so an Href that itself carries a query, such as "docs?page=2", still counts as "docs". The existing prefix logic then needs no change. Parsing each side into a Uri and taking AbsolutePath would also work, but base-relative strings are what the comparison already uses, so splitting them is the smaller change.

For disabled links, the anchor already gets tabindex -1 when Disabled, but OnLinkClick still runs. It calls ParentItem?.Collapse() and the user's callback. I return early from OnLinkClick when Disabled, so neither runs. The handler alone cannot stop the browser from following the href, so I also set the onclick preventDefault flag on the anchor whenever Disabled. The test should navigate to a path with a query and fragment and expect both the child link and its parent to carry the active class. It should then open the dropdown and click a disabled child. The anchor must have the preventDefault attribute, the click count must stay zero, and the dropdown must stay visible.